Every protocol command class repeats the same boilerplate: building an input document with a header and one element carrying a few attributes, then checking success on the output and raising a game event. This duplication is error-prone and tedious. Consolidate it so each command stays a one-liner.

Right now the silver_buy MakeInput creates an XmlDocument, calls Common.WriteInputHeader with "silver_buy_input" and two true flags, appends a "silver_buy" element and sets "gold" on it. ProcessOutput checks Common.IsSuccess against "silver_buy_output" and, on success, calls Pj1._gameMgr.OnGameEvent with SilverBuyOutput. The marker, scoch stone, item, hero and card commands repeat the same shape, though item melt writes child "item" elements instead of attributes. I want shared helpers in Common: one that takes the command name and name/value attribute pairs and derives the "_input" header name itself, and one that checks success and raises the event. Some commands also update a list from a child node before raising, so that helper needs an optional node name plus handler overload.

Silver buy uses only the basic forms. The generated XML must match the old output exactly: same header arguments (both true), same element name, same attribute. A test should compare the new document with the hand-built one, and confirm the event fires only on success.